The IPP properties view model cannot provide the CSV texts T1 to T3 that the feature-properties interface expects. The presenter gets StatusView from the CSV feature, but not these texts. They should come from the same CSV feature, so both view models supply the same values.

ViewModel_IXVIVANIppProperties already implements IViewModel_FeatureProperties in part. It delegates through VM_CSVFeature, and the CSV feature now implements StatusView for that interface. The interface probably now also declares T1, T2 and T3, so this class has to supply them or it will not compile. The values already belong to the CSV feature, so the cleanest thing is to pass them through as read-only getters. Copying or caching the values here would drift when the feature changes.

One edge case is a null VM_CSVFeature. These getters do not guard against it, so I should check whether the backing feature is always set before the presenter reads them. I also need to find every other class that implements IViewModel_FeatureProperties. A test should set T1, T2 and T3 on a CSV feature and assert that the IPP properties view model returns the same strings through the interface.